The level progress and star percentage code casts both sides of each division to float, which is noisy and hard to read. Simplify it so it reads cleanly while the on-screen figures stay exactly the same, for example 25.00% and 41.67% for the documented case.

Right now `percent` is computed as `(float)done / (float)count`, and `percentStars` as `(float)stars / (float)(count * 3)`. Casting the numerator alone is enough. C# promotes the int divisor to float once the left side is float, so the second cast adds nothing. For stars, `count * 3` is still multiplied as an int and only then converted, which matches today's order. I drop only the divisor casts. I keep the numerator casts because removing them would turn the expression into integer division and truncate the result to 0 or 1. The formatting into `starsText` and `progressText` is untouched.

Behaviour should be the same in every case, including when `count` is zero, where float division gives the same NaN or infinity it gives now. A test should pin the examples in the comment: 30 of 120 levels shows 25.00%, and 150 stars out of 360 shows 41.67%. It should also check that a partial value such as 1 of 3 does not collapse to zero.